Heroes without an equipped weapon cause errors when the game picks a random action for them. Separately, choosing a skill action by index goes ahead even when the hero can't currently afford it. Unarmed heroes should still act, and skill selection should only pick actions the hero can use.

Today SelectHeroRandomAction loops over hero.Hero.weapon.actions without a null check. An unarmed hero therefore dereferences null before the magic, device or skill actions are ever considered. The method's summary also claims weapon actions are always considered, and that stops being true once weapons are optional. The skill-by-index path reads hero.battleSkill.skill.actions[index] and calls ActionManager.SelectAttack without checking affordability. The random path does check, by filtering through hero.IsActionAvailable.

I'll put the weapon loop behind a null check, the same way the magic branch already checks hero.Hero.magic != null, rather than catching exceptions or giving heroes a dummy weapon. I'll also return early from the skill selection when IsActionAvailable fails, which leaves attack as it was. I'll update the doc comment to match. Callers that expect attack to be set after skill selection probably need a look. Tests should cover an unarmed hero getting a random action without error, and an unaffordable skill index not producing an attack.